When a MessageLightbox is shown without an explicit severity, it currently falls back to Alert. That treats every unlabelled message as the most urgent kind, which is too strong for routine prompts. We want an unset severity to read as Warning instead. The doc comment should say so, so callers know what they get when they leave Severity unset.

Right now SeverityProperty on MessageLightbox is registered with PropertyMetadata(NotificationSeverity.Alert). Its summary comment says that an unsupplied value is treated as Alert severity. Any lightbox that never sets Severity, whether from XAML or from code, inherits Alert. I want the fallback to be Warning. The fix belongs in the dependency property's default metadata, not in each call site: a property-level default covers every caller at once, and the comment sits directly on it. I'm changing the comment in the same edit so it doesn't drift. This fits a wider cleanup of property defaults across the views, such as AppIconView and AppIconElement moving to AppIcon.None.

One edge case is callers that explicitly set Severity to Alert. They keep Alert, since only the unset default changes. Callers that relied on the implicit Alert will now get Warning. Any styles or triggers keyed on Severity probably still need a look so the visuals come out right. A test should create a MessageLightbox without setting Severity and assert that it reads NotificationSeverity.Warning. It should also check that an explicit Alert is kept.